The shared temporal comparison helpers now name their boundary flag `allowAbutting` in place of `inclusive`. The helpers also no longer accept the old forms for picking the earliest item and for testing a nullable author date against an event. This measure evaluator, with its SUD initial population, exclusions, age strata and 14-day treatment window, still uses the old forms and has to be brought in line. Every age cutoff, day offset and window must keep its current meaning, so patient results stay the same.

This evaluator checks several things against the measurement period and the first qualifying SUD diagnosis. It tests age at the low bound of the period, with 13 for the initial population and then 13, 18, 64 and 65 for the strata. It tests that a diagnosis starts at least 47 days before the period ends, and that prior treatment falls in the 60 days before the first diagnosis. Each of these goes through `StartsBeforeEnd` or `StartsBeforeStart` with a trailing named boolean, `inclusive`. The 64 cutoff and the upper 17 cutoff pass false; every other call passes true. The helpers now call that flag `allowAbutting`, so every one of these named arguments has to be renamed.

The rename is purely a name change. I keep every value as it is, so true stays true and false stays false. The upper limits in the strata depend on the exclusive setting to drop a patient at 18 and at 64. If I flip any of those values, patients move between strata. The stratum comment mentions 63, which does not match the 64 in the code. I leave that alone here because it is outside what I am changing.

The first qualifying diagnosis and the first qualifying encounter are both picked with `.First(x => x.EffectiveTime.Low)`. That reads as "the earliest by start", but standard LINQ `First` takes a predicate, not a key. Writing `.OrderBy(x => x.EffectiveTime.Low).First()` says the intent with plain LINQ and does not need a special overload. I prefer this to `MinBy`. `OrderBy` is stable, so when two records share a start, the one earlier in the source list still wins, and that is the least surprising tie rule. I also need to look at how a null `EffectiveTime.Low` sorts, and at what happens when nothing qualifies. The code after each pick tests for `is not null`, so I need to confirm how that check fits with the new call.

In the numerator's treatment window, a medication order is tested with `enc.AuthorDate.Value.During(treatmentInterval)`, which unwraps the nullable and compares it to an event. The helper form I am moving to takes the nullable date directly and compares it to an interval, so the call becomes `enc.AuthorDate.During(treatmentInterval.EffectiveTime)`. The `AuthorDate is not null` guard just before it stays. The window itself does not change: it still starts at the encounter's start date with the time dropped and runs 14 days. Procedures are still tested with `StartsDuring(treatmentInterval)` against the same event.

The same mechanical edits are needed in the other CMS137 evaluators. Population 2 for v11 uses the same `inclusive:` calls and the same first-by-start pick, and v12 also has the `AuthorDate` check against the period. Other measures that use these helpers probably need the same treatment. A search of the project for `inclusive:` and for `First(x =>` with a key selector should find any I miss, and the build will flag the rest.

The tests should pin down that nothing moves. Useful cases are a patient who turns 13 exactly on the period start, a patient who turns 18 on that day, who should land in the higher stratum, and one who turns 64 on that day, who should drop out of stratum 2. A diagnosis exactly 47 days before period end and a prior treatment exactly 60 days before the diagnosis should keep today's results. Two diagnoses in reverse order in the source list should still yield the earlier one. A medication order authored at 00:00 on the window's last day, and one with no author date, check the window edge and the null guard.